The trim box's top edge comes from a different ImpositionHelper value in each imposition form: TrimBoxTop here, and TrimTop, PrintMarginTop, MarginVt, cMarginesGora or PDF_IN_PAGE_T elsewhere. Output PDFs therefore disagree on where trimming starts. Every form should take its trim box top from the same fold offset.

In this form the handler builds an ExtendedPageDimensions from the page's Edge and Body. It sets the TrimBox width to PrintMarginLeft and height to PrintMarginRight, and sets Top from ImpositionHelper.TrimBoxTop. Bottom is Top plus PrintMarginRight, Left is RegistrationSizeMm, and Right is Left plus PrintMarginLeft. The sibling forms do the same thing with a different Top source in each. Only the vertical anchor of the box is inconsistent, because Bottom is derived from Top.

I am pointing Top at ImpositionHelper.FoldOffsetMm and leaving the other assignments alone, so Bottom follows automatically. I am not reconciling the old fields, since it is unclear whether they carry the same number. The other forms need the same one-line change, including the fold-mark lines in the Falcownica form that subtract the offset from Edge.Height.

A test should check that TrimBox.Top equals FoldOffsetMm and that Bottom equals FoldOffsetMm plus PrintMarginRight. TrimBoxTop probably needs a look for remaining users.